The tree schema our data layer describes is missing parts of the real database. Media files carry no identity or watermark, master sources carry no parent, source type or template data, citations carry no abbreviated form or parent, and source links carry no justification or quality rating. Web links and watermarks cannot be read at all. Because of this, GEDCOM and GEDZ export, and anything else built on these records, silently drops that information. The data layer should see every column and table the tree file holds, so an export and re-import keeps the tree intact.

Each table is declared as a TableInfo with a name, a numeric table id and an ordered list of column names, and the All array gathers them. Records read their values by position, as the person record does with GetInt(4), GetInt(10) or GetInt(19). The column list is therefore probably what the SELECTs are built from and what fixes those positions. MediaFile currently stops at Thumbnail, MasterSource at RepositoryID, Source at Footnote and SourceLink at LinkTableID, and no entries exist for web links or watermarks. The new export code and the source data shapes, such as the master source's PID, need those fields, so the schema has to grow first.

I add the new columns at the end of each existing list and do not slot them where they might sit in the physical table. Any record code that indexes by position keeps working, so Thumbnail stays at 7 in MediaFile and RepositoryID at 8 in MasterSource. Reordering to match the database would quietly shift every accessor. The two new tables take ids 18 and 19, which continue the sequence after Setting at 17. This matters because LinkTableID columns in Note, TagLink, MediaLink, SourceLink and now WebLink refer to these ids. Reusing an existing id would make a link point at the wrong table. Both new tables also go into All, since anything iterating the schema would otherwise skip them.

There are edge cases. The new columns may be null in many rows, so whatever reads them, for example a GUID parse or a star rating, has to handle missing values. I still need to check whether older tree files lack some of these columns. If they do, a SELECT naming them would fail instead of returning null, and that needs a guard or confirmation that the file format always has them. WebLink follows the LinkID/LinkTableID pattern, so resolving its owner works like notes and media links.

Beyond this file, I need record classes and managers for web links and watermarks, accessors for the new columns on the media, source and link records, and the exporter and importer must write and read them. Tests should do several things. They should check that a tree exported to GEDCOM and GEDZ imports back with equal row counts and equal fact, note and source content. They should check that existing column positions are unchanged. They should also check that All holds every table once, with unique ids.